The installation statistics endpoints under StatisticManage have no test coverage. These are the started-work list, the finished-work list and the per-reporter construction report counts. Nothing checks that, for a given period, they count the projects started along with their budget, the projects settled along with their cost, and the projects accepted as qualified. Nothing checks the construction and supervision reports per reporter either, or that a period they cannot parse is refused. I want a regression test that pins these figures down for a period no other test touches, so future changes to the queries cannot silently break the reports.

The statistics endpoints aggregate over several installation tables: 户表报装申请 for budget and cost, 户表报装工程信息表 for the actual start time, 户表报装结算表 for the charge time, 户表报装验收表 for the acceptance time and status, and the two pipeline report tables keyed by reporter name. I have not checked exactly how each query filters, so the test should be written from the behaviour I expect and then confirmed against the SQL. For example, I expect a "散户" (individual) installation to be excluded from the company figures, and a failed acceptance to be left out of the accepted count.

To keep the test isolated I pick dates in 2033, and I make the reporter name unique with the Run suffix. I still filter the person list by reporter, because other data may fall in that month. The started list should hold a single row, which is why I use Single() there. That assumption depends on no other test inserting 2033-03 start times, and it is worth a check.

The data is set up to probe the boundaries. Project a starts in March, is settled in March and passes acceptance. Project b starts in April, so it falls outside the period, and it fails acceptance. The individual project starts in March but should not count. The expected result is one started project with a budget of 1000, one settlement costing 800, and one accepted project. For the reporter, there are three construction records across two work orders and one supervision record on one order. That separates "工单数" (distinct work orders) from "记录数" (record count).

The person endpoint takes a month parameter. I pass it empty and rely on dateFrom and dateTo, which probably take precedence; that should be confirmed. Finally, a non-date dateTo such as "三月" should return status 4001. That pins down the refusal path for an unreadable period. No production code needs to change unless one of these assertions shows a real discrepancy.